The tablet menu needs coverage for a case the tests never check. After picking up a new tablet and opening the menu with Y, only the cursor for that tablet should show. Pressing X must not carry the player to an arch they have not discovered yet; they should stay where they are. A wrong cursor or an unearned jump breaks navigation and progression.

The tablet tests already check flying to a discovered archway. Nothing checks the menu when the selected tablet has no discovered arch, or that the cursor moves to the newest tablet. I plan a test that builds the level with the player at (45, 0) and creates a type Three pickup. It enters Auras[1], runs five seconds, and presses Y, expecting Cursors[1] enabled. It closes with B, then enters the pickup and presses Y again. Now Cursors[2] should be enabled and Cursors[1] disabled. Pressing X should leave CanvasInventory at MenuJustActivated and PlayerPos near (45, 0), meaning no flight. The press durations of 1 and 1.5 seconds probably need tuning so the menu animations finish.

I don't yet know whether the inventory and TabletManager code meet all of this. If a check fails, the cursor toggling or the discovered-arch guard on X needs a look. The existing Pickup helper is private static, but the save tests need to build a held tablet the same way. So I make it internal and reuse it, rather than copying the audio and renderer setup.